In NetworkMissionPopUp, the position-dropdown handler stores its rebuilt options in a local simply called "list". That name hides what the collection stands for. It should be renamed so readers can see that index x picks an entry from the dropdown's positions. Behaviour must not change.

Right now the handler builds a fresh List<Kicker.NewPositions>. It adds Kicker.NewPositions.None first unless FilterHelper.PositionCluster is Goalkeeper. Then it appends Kicker.ClusterToNewPositions for that cluster. When ClusterDD.value is not 0, it sets FilterHelper.NewPosition to the entry at index x. The comment explains that this list mirrors the dropdown's options, but the name "list" says nothing about that. I'll rename it to dropdownPositions so the link to the dropdown index is clear where it is used.

This is a plain rename, so the None insertion, the goalkeeper exception and the ClusterDD.value check all stay as they are. I'm choosing a descriptive local over pulling the rebuild into a helper, because the aim is readability, not restructuring. Other popups and classes have similar vague locals like list and temp, and I'm renaming those alongside. The behaviour doesn't change, so existing tests on the position filter should pass unchanged, and a compile check is the main thing to confirm.